The phone shell lets several screens behave differently from the real app, and the tests check for those differences. After Save and Post in the marks flow, the user goes back to the old step-1 page with its picks still set. The real app opens a fresh, cleared step-1 page. Tapping POST FOR EACH STUDENT with text already typed on the daily-activity main page drops that text. The profile page shows a change-profile picker the app does not have. The seed data also needs a third child, Tara Kumar, on the parent's number. The shell should match the app on all of these.

Right now the marks test expects that answering OK after "Marks posted for 2 students." lands back on the same step-1 page. That page still shows "Mid Term" and still leads on to the marks, and backing out twice reaches "Post Results". That is the shell holding on to the old page instead of starting a new one. I want answering OK to open a new step-1 page with the class picker at "Select Class". Separately, going back from the marks and tapping Next again on the step-1 page must still send that page's choices and list "Asha Kumar | 5A-01" again. Probably the fix is to rebuild the page after posting, not to reset fields on the surviving page. Reset in place would only hide the leftover back stack, and the old page would stay reachable with back.

For daily activity, the shell today goes straight to the per-student screen and shows no alert. The app first posts whatever the main page holds, here Assessment with "Spell the new words.", for all students. It then raises "Daily activity created successfully" and walks the students after that. The test has to answer that alert before typing per-student text. Afterward the Daily Activity list must hold both the all-students Assessment entry and the per-student one with its comments. I still need to check what happens when the main-page details are empty. Probably nothing should post for all in that case, and no alert should show, but I want to confirm that against the app before I rely on it.

The profile change is a removal. View Profile keeps the roll number, "Class:" and date of birth, but the "Change profile" picker goes. The tests that switched profiles through it now only check that the page shows the chosen child, for example "6A-01" after a restart. Adding Tara Kumar to the parent's login changes more than the profile picker. The notice now reaches 12 users instead of 11. The Grade 6 fee row and the grand total each rise by 38000 while paid stays at 14000, so she probably sits in Grade 6 with nothing paid.

The tests should pin down several things: the fresh step-1 picker text, the repeated Next after back, and the combined alert-then-student sequence. They should also pin the two Assessment rows, the missing "Change profile", and the updated counts and totals.